Once the bridge process has been killed, asking for it to be started again does not reliably bring it back, so the add-in can be left with no running bridge. Killing the bridge, even more than once, must leave a later start request able to launch it fresh.

In the kill path, the add-in calls Kill and then Close on bridgeAddindProc, and logs any exception from that. The field keeps pointing at the closed Process object afterwards. My guess is that ensureBridgeIsStarted sees a non-null handle and assumes a bridge already exists, so it never starts a new one. A second KillBridgeProccess probably also touches the disposed handle and only logs an error. Setting bridgeAddindProc to null right after Close puts the add-in back in its "no bridge" state. That is simpler than teaching every caller to check whether a stale handle has exited. I still need to check how ensureBridgeIsStarted and CheckBridgeProccessRunning treat a null field.

The new test writes a small shell script to a temp path that just sleeps, then marks it executable. It starts the script, kills it twice to cover repeated kills, starts it again, and asserts that both the start and the running check succeed. At the end it kills the bridge so no process is left behind.